Unlocking the app after authenticating quietly switches the app lock setting off and saves that, so the next lock attempt no longer locks anything. Users who turned app lock on expect it to stay on until they turn it off themselves. Unlocking should only dismiss the lock screen, and the tests should hold it to that.

Right now LockPanel_Unlock sets GeneralSettings.IsAppLockEnabled to false and persists the settings through applicationSettingsPersister before hiding the lock forms. That is why a later Authenticate_Click does not lock again. I am dropping those two statements so unlocking only hides the lock UI and restores the selected camera window. I am not adding a re-enable step on the next lock, because the setting should never change unless the user changes it.

The existing authenticate test already checks that the app ends up unlocked and that lockPanel is gone. I am adding an assertion that IsAppLockEnabled is still true afterwards. Because the setting now stays true, the finally block has to set it back to false. Otherwise later tests would start in a locked state. In the paging test, the step that should return to the original page after the wheel scroll sends PageDown. I think it should send PageUp, so I am switching it to that.